The ELD driver screen crashes with a null reference when the driver record for the current driver id can't be found. This happens, for example, while data is still syncing or after a driver is removed. The screen should open anyway, showing an empty name and no force-download button, instead of taking the app down.

At present the screen reads driver.Realname straight into driver_name.Text. It assumes the driver lookup always succeeds. In the second-bar setup it also calls eldService.GetDriver(driverId) again and reads AllowForceDownloadLogs from the result with no check. When no driver matches driverId, the second-bar call throws first, because SetSecondBarViews runs before driver_name.Text is set. The second call also repeats a lookup the screen has probably already made when it filled the driver field.

I'll use a null-conditional for the name, so the label gets null and shows empty. For the force-download button I'll reuse the driver field and hide the button unless driver is non-null and AllowForceDownloadLogs is true. I'm not adding an early return or an error screen. The rest of the screen, such as menus and graphs, can still render without the driver. I still need to check that driver is assigned before SetSecondBarViews runs, and whether other members of driver are used elsewhere in the file. A test should open the screen with a missing driver and confirm there is no crash, the name is blank, and the force-download button is gone.